Nothing in the platform tests shows that finishing a round brings up an interstitial ad, or that buying the Pro version stops those ads. A regression on either side would hurt revenue or break a paid promise, so both need to be covered by a test.

With the ad channel on, the fake ad layer records each interstitial it is asked to show in `FakeAds.shown`. A short `StageHitGrid` vs `StageEmpty` round run for 10 seconds should end on the result window and leave exactly one entry, "I0". I check what the player sees: the result screen and the ads list. I don't read whatever pref the Pro flag lives in, because that would miss a code path that ignores the flag.

For the second half I go back to the menu with `OnClickBack` and step one frame so the menu exists. Then I buy Pro through `ShopMenu.OnClickPurchaseProVer`, with the IAP receiver in simulation mode as the menu tests already do. The purchase may not settle at once, so I run a little over a second before replaying. The second round must reach the result window again; otherwise an empty ad list proves nothing. The ads list must still hold only the first entry, `Assert.Single`.